In the chain-lightning coroutine of LightningManager, the local holding the first lightning bolt is called `flightning`. The name reads like a typo and hides that this is the initial strike of the chain. It should be renamed to something clearer so the chain logic is easier to follow, with no change in behaviour.

Right now the coroutine reads `lightningDamage` once into a local. It takes a bolt from `GetLightning`, sets its damage and calls `StrikeOne(source, target)`. It then adds the target to the shared `hitEnemies`, records `lastStrikePosition`, returns the bolt with `ReturnLightning` and waits `strikeDelay`. The variable `flightning` is only used inside that first-strike block, but its name is unclear. A reader could take it for a misspelling, or confuse it with the hop bolts that probably come later in the loop.

I'll rename it to `firstLightning` and update every use, including the `ReturnLightning` call, so nothing points at a name that no longer exists. It is a local rename only, so the damage snapshot and the `hitEnemies` bookkeeping stay exactly as they are. No new test is needed beyond the existing chain behaviour still compiling and striking the same targets. I'll still check whether the later hop code uses a similarly cryptic name that should match.